The trading order code still uses the old names for a conditional order's type and for trade-log fill activities: `ConditionalTypes.None`, `ActivityType.FIll` and `ActivityType.FIllTotal`. The shared definitions these refer to are being renamed and tidied across the project, so this file has to use the current names or it will no longer build. Behaviour must not change. Conditional orders that get a new or different linked first child are still swapped whole. A conditional type inherited with the parent is still kept. Partial and total fills are still logged as different activities.

In this file the order list compares a record's conditional type against `ConditionalTypes.None` in two places. The first is the merge path. There, a conditional record whose existing twin is unconditional, or has a different `FirstChildTransactionOrderID`, is removed and added back rather than merged. The second is the parent-copy path. There, an incoming order with no conditional type takes over the old item's type. The fill notification then builds an `MTTradeLogRec`. Its `Activity` is `ActivityType.FIll` for a partial fill and `ActivityType.FIllTotal` otherwise. The odd capitalisation in those names is probably why they are being replaced. The shared types are moving to `OrderConditionalType` and to `OrderPartialFill`/`OrderFill`, so these references have to follow.

I'm doing a straight rename rather than adding aliases or a mapping layer. Only the enum names change, so the conditions keep exactly the same shape. I still need to check that `OrderConditionalType.None` means the same as the old `None`. If ordinal values or the saved or serialized forms of `ActivityType` changed, old trade-log records could read back wrongly. I'll look at how `ActivityType` is persisted before I trust the rename. Other places that use the old names, such as display text, filters or log readers that switch on activity, probably need the same update. Related files are also dropping the `MTTimeSpanEnum.Invalid` argument to `MTError.AddError` in favour of `null`, so it is one broader cleanup. I'll search the whole solution for the old identifiers.

The tests should pin down the behaviour that already exists. A conditional record with a changed first child ID should replace the existing item. A record with the same first child ID should merge. An incoming order with no conditional type should take over its parent's type. A partial fill should log `OrderPartialFill` and a full fill should log `OrderFill`.